When a table layout is saved and loaded, the sort column index is read from and written to a private field directly. The sort direction, by contrast, goes through its property. Saved layouts should hold the same sort column the table really uses, and loading a layout should set the sort column the same way the rest of the control does. That keeps the restored sort in step with the control's own sort state.

Today both save paths write the "SortIndex" attribute from the raw sortIndex field: the isCommon branch, and the branch that also appends the font element. Next to it, "SortOrder" comes from the SortAscending property and "GroupIndex" from scrollDirection. On load, int.Parse of the attribute goes straight into sortIndex. If that value is at or past tableColumns.Count it is reset to -1, and then CollectUpdateColumns runs. Because the sort index skips the property, any logic kept in the SortColumnIndex accessor is bypassed on both save and load. I will route all four touches, the two writes, the parse and the clamp, through SortColumnIndex, so the field is only ever used behind that accessor.

One ordering issue needs a look. On load I assign the parsed value first and clamp it afterwards, so the setter briefly sees an index that may be past the loaded columns. I need to check that the setter tolerates that value, or else clamp before assigning. Negative values other than -1 are still not clamped, and a non-numeric attribute still makes int.Parse throw. Tests should cover three things: a save and load round trip keeps the sort column, a saved index past the column count loads as -1, and the value read back through the property after loading matches the saved attribute.